When looking for the OpenH264 library, the viewer currently probes the ZenroTec\Viewer folder in every user profile on the machine, so it can load a DLL from another account's AppData. It should only look in the current user's own profile folder, plus the existing LocalAppData location.

Today the candidate-path enumerator first yields LocalApplicationData\ZenroTec\Viewer. It then works out the users directory from the SystemDrive environment variable and enumerates every subdirectory there, yielding AppData\Local\ZenroTec\Viewer under each one. The users-directory fallback exists because an elevated agent may run with a different LocalAppData. Walking every profile goes further than that, though: a DLL dropped in some other account's folder can get picked up and loaded. I want the fallback limited to the folder whose name matches the current user's profile.

I'm keeping the enumeration and filtering it, not building the path straight from UserProfile. That keeps the existing SystemDrive-based users directory and the early yield break when it's missing. I take the profile's last path segment with trailing separators trimmed, and compare it against each directory name case-insensitively. If the name comes back empty, I skip every entry rather than fall back to all of them. The comment needs updating to match. A test should check that only the matching profile is yielded, that matching ignores case, and that nothing is yielded when the profile name is empty.